The Cobra status column editor shows no glyphs. Its shared Images collection is created during registration but stays empty, so every status value renders as blank in grids that create the editor by name. The column should show the same status icons as the status column in the UI part, one per status value, matching the item indexes 0 to 9. That way users can read the status at a glance, consistently across screens.

Right now the static constructor sets Images to null and calls RegisterXMOSZRCobraStatusColumn. Registration adds the EditorClassInfo under CustomEditName with XMOSZRCobraStatusColumnViewInfo, then assigns a new, empty ImageCollection to Images. Instances get a non-null image list, but it holds nothing, so any image index on an item resolves to no glyph. The constructor comment even says "empty collection", which describes the gap. The fix is to fill Images right after creating it. I'll add ten images in item index order, because ImageComboBox items refer to images by position. A wrong order or count would silently shift glyphs onto the wrong statuses.

I'll use one DxImageUri and change its Uri between calls to GetImage. This keeps the code short, and it lets repeated glyphs reuse the same Uri. "reports/fitboundstocontainer" fills indexes 1 through 3 and again 9. The others are needassistance, Previous, Delete, bo_person, New and Recurrence. These names need to match the glyphs of the UI part's status column. That column probably builds its items with the same indexes, which still needs a look. I'll update the constructor comment to say the collection is filled. A test should check that Images holds exactly ten entries after the static constructor runs, that none is null, and that a sample index, such as the one for Delete, maps to its expected glyph.